Clearing the LCD unit item for a selected channel throws an out-of-range error when the selected unit slot is past the end of that channel's table, for example slot 1 on a one-entry table. The key press should be ignored in that case, not crash.

Right now, when flagIndex matches vm.SelectedChNum, the code adds one blank UnitItemTable to an empty SelectCombLCDString. It then indexes that list with UnitItemLCDVM.SelectUnitNum and calls ClearItemTable. The padding only guarantees index 0. Any SelectUnitNum at or above Count still indexes past the end and throws, as the existing comment admits. I can see two fixes. One pads the list up to SelectUnitNum. The other stops when the slot is beyond the table. Padding would quietly grow the table with blank entries the user never made, and it would also set IsDataChanged_Scale. So I break out before the indexing, after the empty-table padding, which I leave as it is.

Because the break comes before IsDataChanged_Scale is set, a dropped key does not mark the data as changed. I need to check what the enclosing loop or switch does with that break, so that it ends this key's handling and nothing else. Tests should cover three cases: an empty table with SelectUnitNum 0 still clears the new entry; a one-entry table with SelectUnitNum 1 leaves the table and the change flag untouched and does not throw; and an in-range slot clears as before.